The hidden storage project is still identified by its old "__devez_storage__" name, even though the app is now branded Tellator. It should use the renamed "__tellator_storage__" project, keeping it out of the active and archived project lists. Otherwise the internal storage row leaks into the UI.

In the realtime handlers of this view model, a newly inserted project row is mapped with MapProject and dropped if its Name equals "__devez_storage__". Otherwise it goes to ArchivedProjects or Projects depending on ArchivedAt, and that list is re-sorted by CreatedAt. The update path treats an unknown project like an insert and applies the same name check before adding it. With the storage project renamed to "__tellator_storage__", neither check matches anymore, so that row would show up as a regular project.

I am changing both comparisons to the new name. The two must agree, or the row could be hidden on insert but appear on update. Other places in the project probably still filter or create the storage project by name, such as the initial load or whatever creates the row. Those need a look so every path uses the same literal. A test should check that insert and update events for a row named "__tellator_storage__" leave both lists unchanged, while other names are still added.